The client code refers to game phases under inconsistent names. This file uses lowercase forms such as price_setting, purchasing and construction, while other scripts use Pricing, SettingPrice, InGame or Shop. These names need to match the GamePhase enum the game logic now exposes, so the project compiles and each phase triggers the correct display behaviour.

Today the hand-over command in this file branches on GamePhase.price_setting, GamePhase.purchasing and GamePhase.construction. It uses the price-setting check for an early return, because there is no next player to pick during pricing. The switch uses all three to choose between resetting the shop, swapping map animations with tile spawning, and spawning tiles for construction. The logic is fine, but the names no longer match the enum members SetPricePhase, PurchasingPhase and ConstructionPhase. That leaves the file inconsistent with the rest of the code. I am renaming each use to the matching member. A compatibility alias or a mapping layer is not worth it, since every consumer is being aligned anyway.

The care point is the mapping. Pricing must go to SetPricePhase, purchasing to PurchasingPhase, and construction to ConstructionPhase, so that each branch keeps its behaviour. HelpLayer, EndTurnButton, ActionPromptController, TileShopController and the reload command all need the same rename. Other places that touch GamePhase probably need a look too. A test should check that each phase still reaches its own branch, and that a price-setting hand-over still resolves without choosing a next player.